The add-in's command handler decides what to do by comparing the incoming command ID against bare numbers: 260, 261, 272, 273 and 274. Those numbers are the IDs of the Logidex menu commands (add-in, search, capture project, capture solution, capture generic), but nothing in the handler says so except a log string and the doc comment. If a command ID is ever renumbered, the handler silently stops matching it. The handler should dispatch by the named menu command identifiers so each branch is readable and stays in step with the command table.

OnCommand logs the ID and then runs an if/else chain on literals. 260 only logs "icmdLogidexAddIn". 261 opens the search results window and the search dialog. 272 loops over ActiveSolutionProjects and shows one capture wizard per selected project. 273 runs the wizard on applicationObject.Solution. 274 runs a generic capture with an empty resource object. Any other ID falls through and nothing happens. The log strings already name MenuCommands.icmdLogidexAddIn and icmdLogidexSearch, so the matching constants are presumably the MenuCommands members. I still need to confirm that icmdLogidexCapture, icmdLogidexCaptureSolution and icmdLogidexCaptureBaseless exist there and currently hold 272, 273 and 274. If they don't, this refactor changes behaviour instead of only renaming.

I'll replace each literal with a cast, (int)MenuCommands.X == ID. I'm not switching to a switch statement or pulling the branches into separate methods. The goal is only to tie the comparisons to the symbolic IDs, and keeping the existing chain keeps the change small and easy to review. The cast is needed because ID is an int and MenuCommands is probably an enum. If MenuCommands turns out to be a class of int constants, the cast does nothing and still compiles. A switch would need compile-time constants, which an enum cast provides, but it isn't worth the churn here. The doc comment still lists the numbers, so I'll reword it to say they come from MenuCommands.

Nothing else should need to change. A test, if I can run OnCommand with a stubbed framework, should check that each MenuCommands value reaches its branch, at least by checking the log output for 260 and 261. It should also check that an unrelated ID does nothing.